The curved arrow leaks a mesh every time its spline is rebuilt, because the old copy it displayed is never freed. After the arrow is hidden and shown again, the curve also fails to come back. Old meshes should be cleaned up on rebuild, and re-enabling should restore the curve.

Each rebuild instantiates a fresh copy of _generatedMesh, names it "curve", and assigns it to SplineObj's MeshFilter.sharedMesh. It does this so the next Clear on _generatedMesh leaves the displayed mesh intact. The previously assigned copy is simply overwritten and never destroyed, so every control-point change leaks a Mesh. Separately, OnDisable calls RemoveSpline(true) but leaves IsDirty untouched. On re-enable, the update path probably sees nothing to rebuild, so SplineObj stays missing.

I'll destroy the current sharedMesh right before assigning the new copy. I can't skip the copy, because the displayed mesh has to survive the next Clear. I'll also set IsDirty = true in OnDisable so the next enable rebuilds. Destroying a null sharedMesh on the first build needs no check. The test should cover two things. After a second SetControlPoint and a step, the earlier mesh compares equal to null. After SetActive(false) and then SetActive(true) with steps in between, SplineObj is non-null again.